When a queued enemy skill is rechecked just before it fires, its trigger chance is rolled a second time, though it was already rolled when the skill was queued. Skills therefore fire less often than their stated chance. A recheck should only confirm the skill is still ready, not gamble again.

Right now, once it has a skill, CheckActivateSkill calls TriggerChanceRoll on the trigger string, which may first be replaced by the clamped BattleOverrides percentage. It then ANDs that roll with a readiness check on every skill effect. The battle state's processing queue calls this same method again for the head skill before running it, and drops the skill if the call returns false. A skill queued after a successful roll can still be thrown away by a second, unrelated roll, so its real chance becomes roughly the square of the stated one.

I'll add an optional rollChance parameter that defaults to true. Existing callers keep their current behaviour, and the recheck can pass false so that triggerChanceResult counts as passed and only the readiness checks decide. Splitting readiness out into its own method would also work, but one switch keeps the null-skill guard and the effect loop in a single place. The queue's recheck call has to pass false. A test should pin down that with rollChance false and every effect ready, the method returns true even when the trigger is 0%, while a null skillModel or an effect that isn't ready still returns false.